Several BizForm UI test classes (P002A, P002B, P002D and more) each carry their own private copy of the same form-driving helpers. These helpers read a form's private fields, set a control's text, invoke a click handler, and answer a file dialog with a path. The copies are identical apart from the name: P002B calls the file-dialog helper OpenFile while the others call it FileDialogAnswer. Any fix or improvement has to be repeated in every file, and the copies can drift apart. The tests should share one implementation, used under one consistent name, and keep behaving as they do now.

Today each test class ends with a private static block of helpers. Field reflects over instance fields, public or non-public, and returns a field's value. Set casts that value to Control and assigns Text. Click invokes a handler method with a null sender and EventArgs.Empty, and rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo so the test sees the real failure. The file-dialog helper starts a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for a form whose private "owner" field holds a FileDialog, writes the path into the dialog's private fileNameComboBox, and calls OnClickOpenSaveButton. It then stops and disposes the timer in a finally block around the action.

Every copy of the helpers is the same, so nothing justifies keeping them per class. The test project already uses a shared Dialogs class in DataCollection.Tests (Dialogs.Answer). The file-dialog helper belongs there. Field, Set and Click belong in a new FormDriver class next to it. With `using static` for both classes, the existing call sites keep compiling unchanged: Field(form, …), Set, Click and FileDialogAnswer. I could have made a common base class for the tests, but that would couple unrelated fixtures through inheritance. Static imports keep the call syntax exactly as it is and need no other edits.

Some details need care. System.Reflection is no longer used in this file, so that using goes. System.Linq may still be needed by other code here, so I leave it. In the Veterans file, Linq and Reflection both seem to be used only by the helpers, so both can go. The private Grid helper in that file calls Field, so it stays local and resolves Field through the static import. In P002B the OpenFile call becomes FileDialogAnswer. The shared versions must keep the exact binding flags, the null guard on the "owner" field, and the ExceptionDispatchInfo rethrow. Without that rethrow, assertion failures inside handlers would surface as TargetInvocationException.

The remaining test files with copies also need the same cleanup. Existing UI tests that browse for a file and click import should still pass as before. A focused test of FormDriver.Click should check that an exception thrown inside the handler reaches the caller with its original type.